When AddRange or InsertRange on our observable list gets a sequence that produces different items each time it is enumerated (a lazy LINQ query, a one-pass enumerator), the collection-changed notification names items that differ from the ones actually added, or names none at all. Listeners then go out of sync with the list. The event should report exactly the items that were inserted.

Today AddRange reads Count for the start index, hands the sequence to base.AddRange, and then builds a new List<T> from the same sequence for the event. InsertRange works the same way with base.InsertRange. Each sequence is therefore enumerated twice. For a lazy query with side effects, the second pass yields new items. For a one-pass sequence it yields nothing. So the event's item list can disagree with what the list now holds. The fix is to materialize the sequence into a List<T> once, before touching the base list, and pass that same list both to the base call and to the NotifyCollectionChangedEventArgs. I considered keeping the base call on the original sequence and diffing the list afterward, but snapshotting first is simpler and also gives one consistent object for the event. Reading Count before adding still gives the correct start index for AddRange.

The test should feed a counting Select sequence to AddRange and then to InsertRange at 0. It should check that the events report n0,n1 at index 0 and n2,n3 at index 0, and that the final list contents match those events exactly.